In the card reader classes, `InitCard`, `ReadCard` and `ReadCardZbw` track their outcome in a local named `flag`. The name does not say which value means success, so a reader has to trace every assignment to see that `true` is success and `false` is failure. Anyone maintaining these readers should be able to tell at a glance what the returned value means. The wanted result is a clear, consistent name for this result variable in every reader class, including in the comments that refer to it, with no change to behaviour.

Right now each of these methods starts with `bool flag = true`. Every failure path sets it to false: the device not opening, a failed key load, no card present, a failed KeyA check, a failed block read, or an exception. After that, the value decides whether the reader beeps (only for `InitCardTest`, `CheckPwd` and `CscPwd` in `InitCard`). It also decides whether `OutValule` gets the built string or is cleared to "". Finally it is returned. In the "百威" branch of `ReadCard` it also carries the result of the first `ReadCardZbw` call, which gates the second.

The problem is only the name. `flag` says nothing about what true means. In a method that is mostly error branches, the first thing a reader wants to know is whether a given line marks failure. Renaming the local to `success` answers that at every assignment and at every `if`. It also makes `return success` read as the method's contract, which the doc comments already state as "卡初始化是否成功" and "读卡是否成功".

I also considered a bigger cleanup: returning false directly from each failure branch, as one of the other reader classes already does inside its `InitCard` body. I am not doing that here. Those branches do not simply bail out. `ReadCard` and `ReadCardZbw` call `ExitCard` on both paths before looking at the result. `ReadCardZbw` restores `ChangeCscM1sector` from `arg` before the result is processed. The block-read loop keeps going after a failed block, so `Message` names the last failing block. Early returns would skip or reorder those steps. A pure rename keeps every path as it is and is easy to review.

Edge cases are about consistency, not logic. The comment inside the block-read loop says a failing block "sets flag to false". It has to say `success` now, or it describes a variable that no longer exists. The other reader classes have the same three methods with the same local, and they should get the same rename in the same pass so the classes still read alike. The parameter names (`CardParm`, `type`) and the odd spelling of `OutValule` belong to shared types or base-class signatures, so I leave them alone. Renaming them would reach beyond these files.

Everything else stays as is: the message strings, the order of calls, the beep condition, and the sector handling. The name is local to each method and nothing outside reads it. The compiler will catch any missed occurrence in code. Stale comments will not be caught, so I still need to search each touched file for a leftover "flag" in a comment.

No new tests are needed for behaviour, but existing coverage, or a manual check on a reader, should confirm that nothing moved. `InitCard` should still return false and set "设备初始化失败!" when the device does not open, and still beep only for the three operation types. `ReadCard` should still return false with "请插卡后再执行此操作！" and an empty `OutValule` when no card is present, and still call `ExitCard` in both cases. In the "百威" path, the amount should still be read only after the card number read succeeds.